The C8 car-buying test only covers the car dealer's lot, where a locked car stands on a sale spot and the player walks up to it. The way most players actually buy a car is never tested: open the Esc menu, go to its car page, and press Buy. Nothing checks that this page shows the right car and price, that a player without enough coins is sent to the shop instead, or that a player with enough coins pays, gets the car recorded as his in PlayerPrefs "CarSell", and ends up with it unlocked.

Today C8 builds a dealer spot next to the player and moves him onto the sale lot. It finds the nearest CarControl to the spot's CarPos and checks that it is locked. When the player steps onto the spot it expects a MenuBuy titled "Buy Car" costing 5000, calls buy.Buy() directly, and checks the money, the "CarSell" pref and that the car is unlocked. All of that runs through the dealer's trigger. The Esc menu's car page, which is the usual way to buy a car, is never exercised, and the test world probably has no such page laid out for it to use.

So the test world needs the Esc menu's pages as the scene has them. That means an EditCar_UI page with its CarShop_Item line whose BuyCar button goes through Delivery, and a MenuShop page, each opened by its main button. The buy window also needs real Buy and Close buttons so the test can click instead of calling Buy() directly. I'd put that setup in the test world's menu setup rather than in the test itself, so the dealer lot test that follows stays unchanged and other tests can reuse the pages.

The test should drive everything by clicks: Escape, But_Car, BuyCar, Buy. First check that the podium car's name reads "Lada Sedan". Then, with too little money, pressing Buy must leave CarSell.isBuyIt("Sedan") false and leave MenuShop active. That is the poor-player branch, and it is easy to get wrong by quietly buying anyway. Before that, CarSell.alreadyBuy has to be cleared so an earlier test's purchase doesn't leak in.

After adding 6000 coins, I go Back and reopen the car page, and the single item's cost must be 5000. Clicking Buy should leave 1000 coins and "Sedan" stored in "CarSell". The preview's car (EditCar_Preview.me.car) should no longer be locked, since there is no dealer car to check. Asserting that errors is empty at the end catches exceptions from the newly wired pages, which is the likeliest failure here.